The sound-options dialog of the session manager still reads and writes its four sound settings (slide vote, start vote, stop vote, open slide) through the old `Global` configuration and its `Prop…WavFile` renderer keys. The rest of the application now talks to the JaldaDex renderer, so these choices no longer land in the same configuration the slides use. The dialog should show and save these settings through the same renderer configuration, under its property names. The "No" choice and the chosen sound file must both round-trip unchanged, and the sound list must still come from the personal sound directory.

Today the dialog fills four combo boxes from the files in `Global.Config.PersonalSoundDirectory`. For each of the four rows it resets the "use" and "No" checkboxes and the combo selection. It then reads a renderer property through `Global.Config.getRenderer().getProperty` with one of `PropVoteWavFile`, `PropStartVoteWavFile`, `PropStopVoteWavFile` or `PropOpenSlideWavFile`. If the value is "No" it ticks the row's "No" box. On confirm it builds a string per row, either from the "No" box or from the selected file name, and calls `setProperty` with the same four keys, resetting `prop` between rows.

The problem is the source of that configuration. Other code that creates and edits slides already goes through `JaldaDex.Config.getRenderer()` and `JaldaDex.RendererProperty`, using names like `Name`, `TextingModerated` and `YESNOABS`. This dialog still uses `Global`. Its settings are therefore probably stored somewhere the slides never read, or the build breaks once the old keys go away. Each `Global` call needs to point at its JaldaDex counterpart: the config object, the sound directory and the four property keys.

I am doing a direct one-to-one swap and leaving the dialog's logic alone. The checkbox and combo handling is per-row and already works; only the configuration endpoint and the key names are wrong. I considered adding a small helper to load or store one row from a property key, since the four blocks are near copies. It would make this change harder to review, though, and the task is to reconnect the settings, not to restructure the form. The mapping is `PreferenceSoundStartVote`, `PreferenceSoundStopVote` and `PreferenceSoundOpenVote` for the start, stop and open-slide rows. The plain vote row maps to `PreferenceSlideVoteOption`. That name does not follow the other three, and it is unclear whether it stores a sound file or a broader vote option. I need to check in JaldaDex that this key really holds the vote sound, and that the values it accepts ("No" or a file name) match what this dialog writes.

There are a few edge cases. The code calls `prop.Equals("No")` directly on the getter's result, so I have to check what the JaldaDex renderer returns for a property that was never set. If it returns null rather than an empty string, opening the dialog on a fresh slide will throw. The existing comment says `di.GetFiles()` throws when the personal sound directory does not exist. That stays true now that the path comes from `JaldaDex.Config.PersonalSoundDirectory`, so I should confirm this property is populated the same way as before. Saved file names are compared against combo items loaded from that directory. If the directory differs between the old and new config, previously chosen sounds will not be reselected.

Other places probably still reference `Global.Config` or the `Prop…WavFile` keys, for example the code that actually plays these sounds when a vote starts, stops or a slide opens. Those callers must move to the same JaldaDex keys at the same time, or the dialog will save settings nothing reads. I should search the whole project for the old names before finishing.

A test should pin down the round trip for each of the four rows separately. Setting a property to "No" must tick only that row's "No" box, and setting it to a file name present in the directory must select that item. Saving with "No" ticked must write "No" to exactly the matching JaldaDex key. Saving with a file selected must write that file name. One row's choice must never leak into the next, and the vote row must land on `PreferenceSlideVoteOption` and not one of the sound keys.